The diamond-pricing helpers in the shopping code can only be called in static form today, for example by passing the item alias to HasPriceInDiamonds. Views and the in-level HUD are gaining more store calls, and these read awkwardly. The helpers should be callable directly on an item alias or on the asking view or layer. Existing static calls must keep working. The file also carries unused imports that should be cleaned out.

The class has static helpers for prices. HasNonGemPrice and GetNonGemPrice check for and return an item's non-gem price. HasPriceInDiamonds and GetPriceInDiamonds do the same for its diamond price. TryBuyItWithDiamonds takes the parent IInputReceivable and the alias, plus flags for offering a video or the store, and onBuy/onFail callbacks. Every call site has to spell out the class name and pass the alias as the first argument. With more views calling into the store, that gets noisy.

The smallest fix is to add `this` to the first parameter of these five methods. The class is probably already a static, non-nested, non-generic class, which extension methods require; I should confirm that. Static calls still compile unchanged, so I don't need to rewrite callers in the same pass.

Wrapper methods on the views would be an alternative, but they would duplicate the logic. Extending `string` adds members to every string in scope of this namespace. That is acceptable because the names are specific to shopping.

The Get variants keep their behaviour. Per the comments, they throw InvalidOperationException when the price is missing, so callers must still check the Has variant first. The `peldador.Utils.Time` and `Views.Popups` usings look unused in this file; I'll remove them and let the compiler confirm.

Tests should cover three things. First, alias.HasPriceInDiamonds() matches the static form. Second, GetPriceInDiamonds on an item with no diamond price still throws. Third, calling TryBuyItWithDiamonds on a layer invokes onBuy or onFail as before.